Reports need to be savable as .xls, .xlsx, .csv and .pdf, with CommonInfo's header lines and the station name. The new PDF output must locate and embed times.ttf exactly as the existing grid-to-PDF export does, so both produce the same Vietnamese-capable document.

The existing export builds the font path by appending "\\times.ttf" to the Fonts special folder and then calls BaseFont.CreateFont with IDENTITY_H and EMBEDDED so the Vietnamese diacritics render. The comment above it says CreateFont throws if the file is missing. The new DataTable extension for PDF needs the same font. I want both places to build the path the same way, and Path.Combine is the clearer form. It handles the separator itself rather than relying on a hand-written backslash, and it behaves the same if the folder path ever comes back with a trailing separator.

For this file, the only change is the path expression. The encoding, the embedding and the throw-on-missing behaviour all stay as they are, and the file probably needs System.IO in scope for Path if it isn't there already. A test should check that the path still resolves to times.ttf in the Fonts folder and that a PDF with diacritics is produced from both exporters.